Renaming a via span in the layer stack manager has no effect. The name the user types never reaches the span data sent back, so the old name stays. The custom name should be saved, and leaving the auto name unchanged should not set a custom name.

Today GetViaSpanData builds a ViaSpanData from every editable field. Id, AutoName and CustomName all come straight from SourceViaSpan. The adapter's Name property is never read, so the user's rename is dropped. Start and stop layers and the via type already come from the adapter, so Name is the one field left out. The drill span adapter's GetDrillSpanData has the same gap and needs the same fix.

I cannot just set CustomName = Name. Name probably shows the auto name when no custom name exists, and copying it would turn every untouched span into one with a custom name equal to its auto name. So when Name equals SourceViaSpan.AutoName I keep SourceViaSpan.CustomName, and otherwise I use Name. One edge case remains: typing the auto name back does not clear an existing custom name. Tests should cover a rename reaching CustomName, an unchanged auto name leaving CustomName as it was, and the same two cases for drill spans.